Loading a keyed dictionary table crashes when the dictionary is keyed by int but the value type's key field is an enum. The binary readers already store enum keys as their Int32 value, so this pairing should load without crashing.

Right now the validation in ReadData looks up the key field named by attr.key on the dictionary's value type. It calls LogMan.Crash unless that field exists, its type is exactly the dictionary key type, and it is int or an enum. The exact-type test turns away a layout the data format already handles: the binary readers write enum keys as Int32, so a Dictionary<int, T> whose T has an enum key field is consistent. The validation is just stricter than the storage.

I'll compute the dictionary key type once and accept one more case. That case is a dictionary key of int with an enum key field. The int-or-enum check on the field stays as it is. I won't loosen things in general, so an enum dictionary key with an int field still crashes, and so does any mismatch between two different enums. I still need to check the insertion path to confirm it converts the enum field value to int when it fills an int-keyed dictionary, and not a boxed enum. A test should load an int-keyed table with an enum key field and check the entries land under their numeric values. It should also check that the reversed enum-key/int-field pairing still crashes.